Two export-to-cloud tests need work. The rejected-token test assumes the browser always fails to open. When the "Waiting for login" window appears instead, nothing answers it, so the test hangs or fails for the wrong reason.

The upload-retry test only checks the final summary and the attempt count. It never checks two things that matter while an upload is still running after the command returns: that the command stays locked, and that closing the summary window mid-transfer asks for confirmation and respects "No".

Today the host helper keeps answers in a FIFO queue and only ever compares a window's title to the head of that queue. That breaks the rejected-token case. If I register a "Waiting for login" answer ahead of the "Error" answer and the waiting window never appears, which is the usual path under Mono, the "Error" answer sits behind it and is never used. So the helper must match any pending answer by title, and answers for the same title must still go in the order given. Unused answers must also be dropped when Press returns, so a leftover Cancel cannot fire in a later test. Once the helper works that way, the test can accept either ending: the last shown window reads "Error: Export cancelled", or the log holds the OAuth2 sign-in error. In both cases the log must show that the access token check ran. The test no longer needs its unused fennorix local.

For the retry test, Press returns Succeeded while the upload goes on in the background. So I first assert that CommandLock.Acquire() fails. Then I pump until the SummaryWindow shows "Uploading files (5/6 finished)", which is probably where the retry is waiting.

I register the "Transfer in progress" answer after Press, so the clearing step does not discard it. Closing the window should then show that prompt. The answer clicks "No", probably from the timer while the modal prompt pumps messages. The test then pins down three things: the window is still visible, the prompt said "Are you sure you want to close this window", and the summary still ends in "All files uploaded" after seven attempts.